The connection setup dialog misbehaves in three ways. Typing a timeout that is not a whole number silently sets the command timeout to 0. Closing the dialog always runs the Cancel path, even after the settings were already accepted with OK. Pressing Enter forces the dialog closed with OK, even when the OK handler did not finish the dialog. Invalid timeouts should keep the previous value, closing should only cancel an unfinished configuration, and Enter should close only when OK actually succeeds.

Today the OK handler calls Int32.TryParse straight into ConnectionConfig.Command_Timeout_Interval. A failed parse writes 0 there, and CalcTimeouts then derives every other timeout from that 0. I parse into a local first and assign only on success, so the earlier interval survives bad input and CalcTimeouts works from it. SetupForm_FormClosing calls Cancelbutton_Click on every close. After OK has already set Connection_State to Disconnected, the form still closes through that handler, so the Cancel path runs anyway and probably undoes or disturbs what OK just applied. The real intent is narrower: Configure, which Load sets, must not outlive the dialog. So I run the Cancel path only while Connection_State is still Configure. That keeps the guarantee for the close box and Escape, and leaves an accepted OK alone.

In SetupForm_KeyDown, Enter calls SettingOkbutton_Click and then sets DialogResult to OK unconditionally. That closes the form even if the handler deliberately left DialogResult at None. I set OK only when DialogResult is no longer None, so Enter mirrors whatever the button decided. The OK handler's paths that leave it None still need a look. Tests should pin down several cases: non-numeric timeout text leaves the interval unchanged; a close after OK does not invoke the Cancel path; a close from Configure returns the state to Disconnected; and Enter keeps the form open when OK leaves DialogResult at None.